The low-pass filter's coefficients are wrong. Every off-centre tap carries an extra factor of fs / (2 pi j fc), so the kernel is not the plain sinc. The off-centre weights shrink too fast relative to the centre, and the filter's response does not match the chosen cut-off. The kernel should be the standard unwindowed sinc, and the test should expect it.

The coefficient builder fills hList symmetrically. For j from linearCoefficient down to 1, and again for the mirrored side, it computes (fs / (2 pi j fc)) * (1 / (pi j)) * sin(2 pi j fc / fs). The centre tap is 2 fc / fs. The leading fs / (2 pi j fc) term is what you get from dividing the sinc by its own argument. That makes the off-centre taps fall off roughly as 1/j², which is inconsistent with the centre value. The correct tap is sin(2 pi j fc / fs) / (pi j), whose limit at j = 0 is exactly 2 fc / fs. So I drop the extra factor on both sides rather than change the centre tap, and keep the result unwindowed.

The existing test LowPassIsTheUnwindowedSinc encodes the same wrong formula in its expected array and comment, so it has to be corrected alongside. It should keep pinning the response to a unit impulse, with half window 4 and cut-off 25 of 150, to the normalised plain sinc.

Separately, I'm guarding FilteringPoint == 0 with an early return. I'm also bounding the convolution loop by weightIndex < FilteringPoint so it cannot index past the weights.